The pvss-dp tool needs three fixes. First, dp.txt can hold a datapoint that has values but no type line. The user gets no notice of it, and later type lookups do not know what it is. Such a datapoint should be left out, and startup should print a "store: …" line naming it and saying why it was skipped. Second, when a resolve or write request is aborted (for example because the user may not read the datapoint), the tool still prints "resolved:" or "written:" lines. Those lines look like real results. Only the abort message should appear. Third, a subscribe command for query or manip that includes a remove:<key> step should be rejected with a clear error and a non-zero exit, because the engine can only remove dp and dp2 subscriptions.

Today Init calls DpStore.Load on dp.txt when the file exists and then wires DpIdentifier.ExistsResolver and DpTypeResolver to the store. Load gives nothing back, so if it drops or misreads an entry the user never hears about it. A datapoint with values but no type line is the case I care about: the type resolver has nothing to answer for it. I am making Load refuse such datapoints and return a description of each refusal. Init will print each one with a "store: " prefix. Load stays the owner of the rule, and the front end only reports what it is told. I chose that over having Init re-scan the file. The test expects the text "datapoint Lamp2 has no type line: not loaded", and that wording has to come from the loader. This also affects other test fixtures. Any test that appends a datapoint to dp.txt without a type line, such as HallA for the name-service tags or _Func_Bad for the function reader, now needs a "type X = Y" line. Otherwise the datapoint disappears and those tests start failing for the wrong reason.

The resolve command currently reads r.m_DpIdentifier or r.m_DpIdentifiers right after Send and prints "resolved:" for each one. It does this even when the request aborted. Send probably reports the abort itself, since the expected output includes "aborted: #4 …". After that, the identifiers still hold whatever the request started with, so the output looks like a successful result. Checking r.PmEx == null before the loop is the narrowest fix. The reply object already carries the exception, and reusing that avoids inventing a separate success flag.

The write command has the same problem. It prints "written:" or "not written:" for every item with no regard to whether the whole request aborted. Per-item failures are a different matter and must still be reported. In the test, Lamp2 was refused at load time, so it comes back as "not written: Lamp2.On: #525 …" while Pump1.Speed is written in the same request. So the condition has to wrap only the listing, gated on the reply's PmEx. The HasClientMessage distinction inside the listing stays exactly as it is.

For subscribe, the step syntax allows remove:<key> for any kind. The engine, however, only removes dp and dp2 subscriptions. I want this refused before anything is sent. I will throw an ArgumentException when a[2] is "query" or "manip" and any argument from index 4 onward starts with "remove:". Checking up front means a half-run script never leaves an orphaned subscription behind. The message names the kind and says removal exists only for dp and dp2. The test expects the command to exit with code 1 and the message on stderr. I still need to confirm that the tool's top-level handler turns an ArgumentException into that exit code and output, which is probably how other argument errors are already handled.

There are edge cases to watch. With exactly three arguments, resolve uses the single-identifier form, and that must stay guarded the same way as the list form. An aborted write must print nothing per item, not a mix of lines. The remove check looks only at step arguments, so a query whose SQL text in a[3] happens to start with "remove:" is not rejected.

The tests should pin down four things. The "store:" line appears for a typeless datapoint. That datapoint is then "not written" while a valid one in the same write succeeds. An aborted resolve prints "aborted:" and no "resolved:" line. A manip subscription with remove: exits with code 1 and the stated error on stderr.